The WCDMA plug-in tests only check the mode factory's metadata. Nothing tests that each measurement builds its settings panel, fetches its traces and lists its results tables, and nothing covers mode operations. I want tests that join the plug-in the way InstrumentStudio does. The factory test should also confirm that Channel Power's enable attribute is mapped.

Right now this test file holds the factory test and a small internal TestHost class. TestHost has one method, LoadModeFactory, which calls ModeHost.LoadModeFactory with the assembly location and "Wcdma". The factory test checks the sorted measurement names, the "WCDMA" display name, Modulation Accuracy's enabled-attribute identifier 5312512, and that there are six distinct identifiers. The new measurement and mode-operations tests need much more from the helper: opening a host on an RFmxInstrMX, analysing a QPSK waveform, reading attributes by tag, and checking attribute visibility. So I'm moving TestHost into its own file, where it can grow, and dropping it from here along with the now-unused Mode using.

While I'm in this file I'm pinning Channel Power to 5255168 alongside Modulation Accuracy, so a second mapping is checked. The shared TestHost file also turns off test parallelization, because Mono's MEF builds its metadata views with Reflection.Emit and that isn't safe to run from parallel tests. That affects every test in this file as well.